When migrating the statistics database, a failed table copy or stats-info step still leaves a half-built SQLite file behind. Later startups may then open it as if it were good. A failed migration should leave nothing partial behind and should report the failure instead of finishing quietly.

In the per-table copy, the catch block logs the error, closes the reader and returns false. The comment says nothing is committed, but the open transaction `tx` is never rolled back, so it lingers on the connection until something else disposes it. I roll it back right there. Further down, the core steps chain through `ok` up to `MigrateStatsInfo`. After that the method just closes both connections, even when `ok` is false, so `targetDB` stays on disk. Nearby code persists the new location so later startups open the migrated database there. That is probably how a broken file gets picked up.

I capture `ok` as `coreOk` right after `MigrateStatsInfo`, before the later optional work can change it. Once both connections are closed, I delete `targetDB` and throw `InvalidOperationException`, so the caller sees a real failure instead of a silent one. Deleting only after `Close` avoids a file lock. Separately, when the app steps on an existing copy, the Guid subfolder under `folderAndFile` is built but never created. I create it so the SQLite file has a directory to live in. Callers of the migration still need a look to confirm they handle the new exception. Tests should force a table-copy failure and check that the target file is gone and the exception is thrown. Another test should check that a migration into a Guid subfolder succeeds.